The Title screen's sprite setup carries leftover values that are computed and never used. In the background block there are screen-ratio values alongside oddly named size variables, and in the corporate-logo block there is an unused vertical offset. The setup should compute only what it uses, with clear names, and produce the same layout as it does today.

When `sprBG` is null, the background block reads `Global.GetWidthOfScreenRatioRev()` and `Global.GetHeightOfScreenRatioRev()` into `w` and `h`, then never uses them. It builds the rect from `ss` and `tt`, which are `ResList_Title.Path_Bg_w` and `Path_Bg_h` scaled by `ratioWidth` and `ratioHeight`, centred on the screen. I will drop the two Global calls and rename `ss` and `tt` to `w` and `h`. That matches the naming already used in the corporate-logo block. The centring expression and `ScaleMode.StretchToFill` stay exactly as they are. The Global getters probably just return ratios, but I still need to confirm they have no side effects before dropping the calls.

In the corp-logo block, `ofsY` is computed as -30 scaled by `ratioHeight`, but it looks unused. I need to confirm that no later line in that block reads it before I delete it. I could instead wire it into the logo position, but that would move the logo, and the goal here is cleanup only. A check should confirm that the background rect and the logo position are unchanged at a couple of screen sizes.